In Scene19, the graveyard scene, the flowers item is identified through a cast of the ItemList.Flowers enum value. Other scenes are moving to direct item ids on Defines.Items, for example Scene18's bouquet check. The flowers lookups in Scene19 should use the same id so that placing flowers on the graves keeps working. This matters for the parents' gravestones, for any other gravestone, and for dropping the flowers from the inventory.

Scene19 uses the flowers item in three places. Two are comparisons of sItem against Defines.Items.Names indexed by (int)ItemList.Flowers: one checks for the parents' stones, gravestone1 and gravestone30, and returns early; the other is the generic check on any object whose name contains "gravestone", which parses "contribute bouquet". The third is the dropItem call before the "FlowersAtGrave" city condition is set and the dropFlowers coroutine starts. Scene18 now indexes names by Defines.Items.FlowersId, so Scene19 should not keep a separate enum cast that could drift from it. I'll replace all three uses, not only the comparisons. If the name lookup and the inventory drop disagreed on the id, the flowers could match and then fail to drop.

The early return for the parents' stones and the ordering comments stay as they are. It still needs checking whether ItemList is used anywhere else. A test should check three things: flowers on gravestone1 hit the parent branch, flowers on another gravestone parse "contribute bouquet", and the drop removes the flowers and sets FlowersAtGrave.